The backup database layer's file-count and status queries (protected, unprotected, unprotectable and total counts per volume and folder, protected state by path, and the simple backup status) are being reworked so each query takes a cancellation handle. The engine's thin wrappers around these queries must keep compiling and returning the same results, with the same exception handling, without making callers supply cancellation.

The engine currently exposes six wrapper methods. Each calls a static method on ClientSourceFilesList inside a try block and handles any exception in its catch. The list class is gaining counting methods that take an OperationCanceller as the last parameter. Those methods route through a shared CountFiles helper with fixed sets of ProcessState values, for example ProcessComplete, PendingRepair and PendingRepairTransfer for "protected". GetProtectedState and GetSimpleBackupStatus are changing in the same way. The old call forms will probably stop resolving, so every wrapper has to pass a canceller.

These wrappers have no cancellation context of their own. I don't want to change the engine's public signatures and push the concern onto every caller, so I'll pass null to mean "not cancellable". The alternative the code suggests is new OperationCanceller(), which is how BackupHelper.ExecuteRowQuery is called elsewhere. Whether null actually works still needs a look: CountFiles, BackupDatabase.OpenForRead and the other two methods must accept a null canceller rather than dereference it. If they don't, I'd switch to a fresh canceller instead. The try/catch in each wrapper stays as it is. A test should call each wrapper against a known database and check that the counts match the expected ProcessState groupings. It should also check that the null path runs without throwing.